On the P003 screen, typing a code into the source-code box and pressing Enter jumps focus to the target-code box without looking up the typed code. The source name stays blank or stale. Pressing Enter should resolve the code first, filling in its name, and then move on.

The form handles Enter through key preprocessing. It probably treats Enter in txtSourceCode purely as navigation to txtTargetCode. The lookup that fills txtxSourceName seems to run only on some other trigger, such as leaving the field or validating it. When focus moves programmatically from Enter, that trigger may not fire, or it may fire after the next control is already active. I want the Enter path itself to run the same source-code lookup and only then move focus. A separate lookup in the key handler would duplicate logic, so I'd rather call the existing lookup routine from there. I need to check that the lookup doesn't pop a guide or dialog that would steal focus when the code matches exactly.

The test should drive this the way a real keypress does. It focuses txtSourceCode, sets the text to "102", and sends a WM_KEYDOWN message (0x100) with Keys.Enter through PreProcessMessage. Then it asserts two things: txtxSourceName reads "다라물산", and txtTargetCode has focus. Checking both confirms that the lookup happens and that navigation still works.